The sky layer tests, like several other test and host files, are hard to read. The constant holding the small deep-space-object image address has the vague name `Small`, so calls such as `new Uri(Small + "M13.png")` don't say what they point at. Places that take a constellation's or deep-space object's direction also cast it to `Vector3` with `(Vector3)`, which looks redundant and clutters the assertions. I'd like the names to say what they hold and these casts removed where they aren't needed, with every test behaving exactly as before.

In this test class a constant named `Small` holds the base address of the small deep-space-object images. It is concatenated with file names in the download test, where `EnqueueLoadWithCheck` gets one request for a missing `None.png` and one for `M13.png`. Nothing in the name says it is a URL, or a DSO one, so I'll call it `SmallDsoUrl`. The rename is mechanical: the constant and its two uses in that test. The expected statuses, Failed then Complete, stay as they are.

The other noise is `(Vector3)` in front of `.direction` in `Look`, where it feeds `SetObserverCamera`, and in the M31 sprite assertion, where it feeds `Vector3.Angle`. I plan to drop the cast rather than add a helper or a local variable. The cast adds nothing if `direction` is already a `Vector3` or converts to one implicitly, which is probably the case, but I still need to check the type of `direction` on the constellation and deep-space-object records. If the only conversion is explicit, dropping the cast won't compile, and that would tell me straight away. I'll leave `(Vector3)` on `position`, as in the Mars light-direction assertion in the detail-mode tests, because I'm only confident about `direction`.

The same cleanup belongs in the neighbouring files, so the style is the same across the suite. In the detail-mode tests the `direction` casts go in the angle checks and in the `ObserverDirection` assignment for Saturn. In the UI tests the one-letter touch factory `T` becomes `TouchAt`. In the host setup, `cs` and `rp` become `constellationsScript` and `realityPlane`. The reality plane object and its component can be folded into one variable, since only the `RealityPlane` component is used afterwards, for `realityCamera` and for `InterfaceScript.realityPlane`. The header comments mention DESIGN.md section numbers, and I'll drop those references.

No behaviour changes, so no new test is needed. What pins this down is that the suite still compiles and passes. The M31 quad check is the one to watch: its centre must stay within 0.01 degrees of the object's direction, its triangle winding must face the origin, and `uv[3]` must equal (1, 1). The download test must still report Failed then Complete, and the missing file must not be created. If any of these change, a cast I removed was doing real work.